ChapterProgressManager carries several redundant alias methods. GetMaxStageId and GetPassedStageId, for example, only forward to GetMaxUnlockedStage, and a few other pass-throughs do the same kind of thing. Three spots in TaskScheduler that filter level tasks by RandomStageId still call these aliases, so the stage gate is read through two different names for the same value. The aliases should go, and every caller should use the one real accessor. Task selection must behave exactly as it does now.

TaskScheduler builds its weighted draw in three places. It loops over the task rows and admits a row only when its RandomStageId is at or below the player's progress, which keeps tasks hidden until their stage is cleared. The first loop reads that progress through GetPassedStageId and the other two through GetMaxStageId. In ChapterProgressManager both of these are one-line forwards to GetMaxUnlockedStage, so the three filters already compare against the same number under different names. This cleanup removes those wrappers, and some of the other pass-throughs go with them. Once they are gone, these call sites no longer compile as they stand.

I am pointing all three calls straight at GetMaxUnlockedStage rather than keeping one of the aliases. The method name then says what is actually compared, and nothing behaves differently because the forwarded value is identical. The "<=" comparison stays as it is, along with the weight grouping by Quality. I still need to search the rest of the project for other callers of GetMaxStageId, GetPassedStageId and the other removed wrappers. A test should pin down that rows with RandomStageId equal to the max unlocked stage are included, and that rows one stage above it are excluded, in all three draw paths.